Each settings page reads semicolon-separated host lists such as Host.SoundDevices and Host.Connections with its own copy of the splitting code, and the copies don't treat empty entries the same way. All pages should read these lists the same way, so the behaviour is consistent and lives in one place.

In this file, GeneralPage_HostList calls TormeraSettings.Get(key), splits on ';' and drops empty entries. Only GeneralPage_OnInitDialog uses it, to fill the sound-device combo and the connections list box. The plugins page and the UI settings page each keep an almost identical helper. The DRM page splits Host.VideoPlayPositions on ';' without dropping empties, so a trailing semicolon there probably adds a blank combo entry. I'll put one list reader on TormeraSettings, with an optional default the DRM page can pass, and remove the local helpers.

The shared reader has to keep dropping empty entries so this page behaves as it does now. The connection parsing stays the same: appending ":0" before splitting on ':' still gives an item data of 0 when an entry has no value. The UI settings page can read Host.Skins once and reuse that array for the index lookup. A test should check three things: an empty or missing key gives no items, a trailing ';' adds no blank entry, and "Name" without a colon gets item data 0.